Two bugs in the list-reading code. First, the list loader ignores the caller's request to include start-balance records and always reads without them. Second, when several filter conditions are combined into one WHERE clause, a condition containing OR mixes with the others and returns wrong rows. Both should behave as requested.

The list method takes a ReadStartBalanceRecords argument, but the call it makes passes a hard-coded false as the last argument after SELECT_TOP_RecordsCount, Filter_String and SORT_String. The caller's choice is dropped, so start-balance rows never show up even when asked for. The fix is to pass ReadStartBalanceRecords through. I should still check whether any callers relied on always getting false.

In the WHERE builder, each CurretWHERE is appended after " AND ", and when AddMINUS is set the first six characters are cut off first. The fragment goes in unwrapped, so a condition like "a = 1 OR b = 2" binds under SQL precedence as "prev AND a = 1 OR b = 2". That lets unrelated rows through. Wrapping each fragment in parentheses, in both branches, keeps it grouped. This does not change single-term conditions, since redundant parentheses are harmless. A test should combine an OR fragment with another condition and check that only rows matching both come back. A second test should check that the start-balance flag changes the result.